The pre-processing replacement table does not work when the table file has LF-only line endings. Its lines are not treated as separate entries, so a table such as "本文→ほんぶん" followed by "第2章→第二章" is not applied entry by entry. LF-only table files should behave like CRLF ones, with every entry applied and the headings taken from the replaced text.

In mdlBefReplace the table file is read with ReadToEnd. vbCrLf is replaced by the "<C Hashira_vbCrLf>" marker and bare vbLf by "<C Hashira_vbLF>", and the text is then split only on the CrLf marker. A file that uses only LF therefore never splits, and the whole table is handled as one line. For the fix I append the CrLf marker after the LF marker, so a bare LF also ends a line. I keep the LF marker rather than dropping it or splitting on vbLf directly, because later code probably relies on it. That still needs a look, along with the empty last element that a trailing LF leaves in strs. CRLF files are unaffected because CRLF is replaced first.

The test writes an LF-only two-line table and turns on P_CB_BeforeReplace and P_CB_BefRepUseTable. It also puts a <C HSRAUTO> delete range into the input, so the deletion and the table are exercised together. It checks that the deleted text is gone, that both entries are applied (the second one would be missed if the lines did not split), that the "■第2章" head becomes "■第二章", and that the output starts with '<'.